The Bralador-stamped CFDI 3.2 invoice test checks the status, the stored TFD, the UUID link, the PDF and the cleanup of the partial XML. It never checks the response TXT that the service writes. When a layout's addenda asks for a copy of that response in another folder, nothing verifies that the copy is delivered. Coverage should confirm both files so that regressions in response delivery get caught.

Right now FacturaTimbradaConBralador builds its layout from Layout32(rfc, serie) alone and passes it to prepara32. It then calls enviaAWSBralador and asserts status "A", the stored timbre row tied to the id through the UUID, the PDF in the entrada mailbox, and that no XML_PARCIAL file is left. The response TXT is not exercised. The copy-to-path behaviour is not exercised either, because the layout carries no addenda line requesting it. To cover both, I append a "05" record to the layout. It carries an Entrega element whose RutaTxt points at a "copia" folder under raiz, followed by vbLf so it stays a separate line. This is simpler than building a dedicated case, and it keeps the existing assertions intact.

A test should pin down that TXTRESPUESTA in the entrada mailbox holds A_1_R.txt, and that its first line equals the stamped UUID. It should also check that the same file name exists under raiz/copia. The name A_1_R.txt presumably reflects serie A and folio 1 from the layout, and I should confirm that against the serie fixture. I also need to check that the service creates the copia folder if it is missing, or else have the setup create it. The summary on Version32Tests.FacturaTimbradaConBralador should mention the response TXT too.